Today, when a purchase is started, the caller never learns how it ended. A user cancel or any error stays inside a background task that nobody observes, so the app cannot react. Every purchase should report Completed, Canceled or Failed through the PurchaseFinished event.

Purchase runs the work through Task.Run and returns at once. TryPurchaseAsync only awaits PurchaseAsync, so a UserCanceledException or any other failure ends up in a task nobody awaits, and nothing reports the result. I could make Purchase return a Task, but the service is event-driven by design and callers expect a fire-and-forget call. So I catch inside the executor and turn the outcome into a PaymentStatus: Completed after a normal return, Canceled for UserCanceledException, and Failed for anything else. The specific catch has to come before the general one. After that I call _service.FinishPurchase with the status, _nativeTransaction and _product, which should raise PurchaseFinished.

If the failure happens early, the transaction or product may still be null, so FinishPurchase needs a look to confirm it tolerates that. The wait before the executor is created blocks a second purchase, and it probably has to be released on every path, including Failed. The existing test calls the facade directly and expects a throw. It should instead go through AndroidPaymentService, pump the main looper until PurchaseFinished fires, and assert Canceled.